Every screen DataSet (DSF001, DSF002, DSF003, DSF019 and the others) carries its own identical GetObjectData override so it reaches the server as a plain DataSet. The server has no copy of these classes. I want that behaviour defined once and shared, so screens can't drift or forget it.

Today each DSFnnn class derives straight from DataSet and repeats the same GetObjectData override. The override calls the base implementation and then uses info.SetType(typeof(DataSet)) so the serialized form names the plain DataSet type. Each file also imports System.Runtime.Serialization just for this. The copies are word-for-word the same. A new screen that misses the override would probably fail on the server when the stream is read, because the server has no copy of that type.

I'll put a [Serializable] PlainDataSet base class next to DSFSchema, holding the override once. Each DSF class then derives from it and drops its own copy and the unused using. A base class fits better than a helper method because the override must sit in the class hierarchy anyway. Each subclass keeps its own [Serializable] attribute, since that attribute isn't inherited. The other screen DataSets not yet converted still need a look. A test should serialize a DSF instance and check that what comes back is a plain DataSet with the same tables and rows.